In the drawing code for the level grid and the break screen, the variables that hold the vertical block size are named as if they were horizontal. `gridBlockSizeX` and `breakBlockXSize` are only ever used for y positions and heights. That misleads anyone reading or editing the layout math, and it invites a future bug where the wrong dimension gets scaled once width and height are allowed to differ. The names should describe what the values are actually used for. Rendering behaviour must stay exactly the same.

Right now the grid layout sets `gridBlockSize` and `gridBlockSizeX` to the same value, `gridMaxBlockSize`. `gridBlockSize` goes into x offsets and widths. `gridBlockSizeX` goes into `tuiY` centring, the ticket's `y`, `height` and `staticHeight`. The break section does the same thing: `breakBlockSize` is `Mathf.Min(screenWidth, screenHeight)*Break.blockSize`, and `breakBlockXSize` copies it. That copy then scales `breakBlock.h`, the y offset from `Break.camY`, and the player's `y3` and `height3`. So the "X" variant is the vertical size in both places. The name contradicts its use, and that is the whole problem.

I'm renaming them to `gridBlockSizeY` and `breakBlockYSize`. I'm keeping `gridBlockSize` and `breakBlockSize` as the horizontal and general size rather than also renaming them to an X form. Those names are used in many more places, including the x calculations and `width3`, and the base name already reads fine for width. I'm also not folding the Y variable back into the base size. Keeping a separate vertical variable is presumably the point of having it, since it leaves room for non-square blocks later. Removing it would throw that intent away, so a rename is the smallest honest fix.

Every use of the old names has to change together, or the code won't compile. For the grid that means the `tuiY` adjustment and the backing ticket's `y`, `height` and `staticHeight`. For the break screen it means the per-block `height` and `y` inside the loop, and `y3` and `height3` for the player. Inside `if (Break.bigMode)`, `width3` and `height3` are doubled. That stays as it is, because it works on the computed values and not on the variables being renamed. I should search the rest of this partial class for any other reference to the old names. Since the class is split across files, another part might touch them too, though that seems unlikely for locals. Because both variables are local and their values don't change, none of the arithmetic changes.

There is no new behaviour to test. The useful check is that grid and break-screen rendering come out pixel-identical before and after, including the big-mode player scaling. A build confirming no stale references remain is the real guard here.